The build-help panel works out which lane section each slot sprite stands over by checking the active player's battlefield side. If the player is on SIDE_LEFT, the slot index is used as-is; otherwise it is mirrored with 7 minus the index. That ternary is copied in two places: when the sprites are first created and when they are refreshed each frame. The two copies could drift apart, and the long expression hides what it means. The mapping should be defined once, with a short note on the side convention, and the panel's behaviour should stay exactly as it is.

Right now the panel builds a grid of UISprite slots indexed by lane and section. It marks a slot "ban" when `ControllerBattlefield.Instance.lanes[laneIndex].GetSectionObjects(...)` for the mapped section is non-empty. The mapping ternary is written out in full both where the sprites are created and in the refresh loop, which runs sectionIndex from 1 while it is below 4. If anyone changes the side convention or the number of sections, they have to remember to change both copies. Otherwise the initial state and the per-frame state would disagree.

I'll pull the expression into a small private method, FieldSection, that takes the slot's section index and returns the lane section. I'll add a one-line comment saying the player's own end is section 0 on the left and section 7 on the right. Both call sites will use it. I'm keeping the same comparison against PlayerData.BATTLEFIELD_SIDE.SIDE_LEFT and the same literal 7. Deriving the 7 from a lane length might be cleaner, but that would change behaviour if the lane size ever differs, so it stays a plain refactor. The method reads activePlayer on every call, just as the inline code did, so a side change mid-game is still picked up each frame.

Nothing else needs to change. A check should confirm that for a left-side player the slots map to the same section indices, and for a right-side player they map to 7 minus the index. It should also confirm that occupied sections still show "ban" both on creation and after an update.